The device code that reads replies from the JellyFish controller is hard to follow because many local names say the wrong thing. A list of patterns is called "zones", a probe reply is called "shape", and a pattern's folder and title are called "path" and "fallback". Elsewhere there are throwaway names such as "name1", "nk" and long mangled loop variables. The "zones" name also hides the class's real zone list inside the pattern code. Please give these locals and parameters names that match what they hold. The device's behaviour must not change at all.

The reply handler checks the parsed root object for several keys, looked up through `ao.kg(...)`. Each match goes to a reader. A `JObject` goes to `readZones` and a `JArray` goes to `readPatterns`, but that array is bound to a local called `zones`. Another `JObject` goes to `readProbe` under the name `shape`. Inside `readPatterns` the parameter is also `zones`. Each element is a `jellyFishziJObject`, and its two string fields become `path` and `fallback`. Those values are then stored as a pattern's `Folder` and `Title`, and the comparison against existing patterns reads `p.Folder != kvp.Key || p.Title != kvp.Value`. `readPattern` uses the same `path`/`fallback` pair to build the cache key. So the names disagree with the data they carry.

The `zones` parameter is a real trap, not just a cosmetic problem. The class has a field `zones`, which `readZones` uses through `zones.All` and `zones.Add`. In `readPatterns` the parameter hides that field. Anyone who later wants the zone list there would silently get the JSON array unless they wrote `this.zones`. The local `zones` in the dispatcher does the same for the rest of that method's scope. I'll rename the array to `patternList` at the call site and `entries` in the reader, and rename each element to `entry`. That removes the shadowing entirely.

For the fields, I'll use `folder` and `title`, the model's own property names. `paths` becomes `folderTitles`, because it holds folder/title pairs and not paths. The comments that describe the skip rule, the pattern identity rule and the cache key need the same wording update. Otherwise they would still talk about "path" and "fallback". In `readPattern` the two locals get the same treatment, and the check for an empty value or a null `look` stays as it is. The probe reply becomes `probeReply`. The device loop variable `cppllcBaseDevice` becomes plain `device`. In `readZones`, the lambda parameter `nk` becomes `name` and the loop variable `name1` becomes `name`. These don't collide, because the lambda's scope ends before the loop begins. The inner `n` and `k` lambdas stay as they are.

I considered a broader cleanup, such as replacing the `KeyValuePair<string, string>` list with a small type or touching the `ao.kg` lookups. I decided against it. The task is readability with zero behaviour change, and renaming locals is the smallest edit that achieves it. The string keys, their lookups and all control flow stay the same. I won't try to interpret what those keys read as.

I need to check the edge cases around names. The new `name` loop variable must not clash with anything else in `readZones`. In `readPatterns` there is an existing `foreach (var pattern in patterns)`, and none of the new names conflict with it. In the dispatcher, `pattern` is already used for the single-pattern branch, which is why the array gets `patternList` and not something close to it. `listed` still projects `kvp.Key`, which is now clearly the folder, and its meaning is unchanged. Everything here is private or local, so no other file should need edits. I'll still search for any reflection or logging that depends on parameter names, just to be sure.

Because this is a pure rename, tests should pin down that nothing moved. A pattern list with an entry missing its folder or title should still be skipped. So should an entry whose folder starts with the excluded prefix. The same folder with a new title should add a second pattern, while a repeated folder/title pair should not. A single-pattern reply should land in `patternCache` under the joined folder-and-title key. The zone and probe replies should still create zones and apply early probe replies as before.